The generated ProcurementContractEditControllerGenerated controller no longer compiles. Several of its partial-class files declare the same members, such as the AREA_NAME constant and the _txtPCICodeValue text box field. Each member should be declared only once so the Tendering area builds again.

ProcurementContractEditControllerGenerated is a partial class spread over many generated files. This file declares a private AREA_NAME constant set to "Tendering" and a protected MVCViewTextBox field named _txtPCICodeValue. Sibling partial files declare the same constant, and some also declare the same element fields and the AreaName and ControllerName overrides. C# rejects a member defined twice within one type, so the whole class fails to build. Renaming either copy would break any code that refers to the member by name. Dropping the copies from this file is the smaller fix and leaves the initializer methods alone.

I need to confirm that AREA_NAME, _txtPCICodeValue, AreaName and ControllerName each still have exactly one declaration somewhere in the class. The _txtPCICodeValue field is also going away in another partial file, so I have to check that some file still declares it. Otherwise any initializer that uses it breaks. A clean build of the project, with no duplicate-member errors and no missing-symbol errors, is the test that matters.